With normalisation turned on, comparing images where every tile score is zero (for example identical images) fills the results with NaN, and the form displays garbage. Zero scores should stay zero, and the same should hold for every comparison method.

Today the NMSE comparison publishes wyniki to GUI.Form1.TreeList and then, when GUI.Form1.normalizatin is true, divides every tile value by max. The existing comment already admits the problem. If every tile value is 0, max is 0 and the division produces NaN. The form shares the same list instance, so it shows those NaNs. The same pattern appears in both NMSE code paths, and the MSE, MSELum, SAD and MAX comparers do the same thing with maxResultGK, maxResultGL, max and maxResultMAX.

I don't want to clamp max to some epsilon or special-case the division inside the loop. The simplest fix is to skip normalisation entirely when max is not positive. The values are then already zero, and the totals stay zero too. That means adding max > 0 to the condition in both NMSE blocks and in the matching blocks in the other comparers, and rewriting the stale NaN comment. A test should run all-zero scores with normalisation on and assert zeros, not NaN. It should also check that nonzero inputs are still scaled into 0..1.